In the reward tallying loop, the local variable holding the grouping value is named `id`. The value is really an asset name, sometimes collapsed to "Avatar", and it differs from the id that GetRewards uses. The name should say it is a grouping key. Counts and amounts must not change.

Inside the loop over `level.rewards`, the local `id` starts as `reward.asset.name`. If it contains "Avatar", it becomes the shared "Avatar" bucket. It then keys both the `count` and `amounts` dictionaries: the count goes up by one and the amount adds `reward.amount`. The comment already warns that this grouping uses the asset name and not the id used by GetRewards, but the variable name `id` works against that warning. A reader could easily think the two share a keyspace.

I'll rename the local to `key` everywhere in the block and leave the logic alone. This includes the Contains check, the reassignment to "Avatar", and all the ContainsKey and index uses on `count` and `amounts`. The alternative is to rewrite the comment and keep `id`, but that leaves the mismatch in place. The rename is purely local, so nothing outside this loop changes. A test only has to confirm that counts and summed amounts per bucket, including the merged Avatar bucket, stay identical.